When the image passed to ShareImage cannot be loaded, for example a file that does not exist, sharing should fail with a clear error. It should not clobber a previously saved file of the same name in Downloads, and it should not open the share sheet with a broken file.

ShareImage awaits LoadImageAsync from the handler picked for the source and uses the Bitmap it gets back. Only unsupported source kinds are rejected up front. A handler that cannot load its image probably returns null rather than throwing. The code then carries on to build the path under Downloads and open it with FileMode.Create, which truncates any existing file of that name. The null bitmap probably only blows up afterwards, so a good earlier file is likely already emptied, and the failure surfaces as an unhelpful null reference. I check for a null bitmap straight after loading and throw an IOException before anything touches the disk or the share sheet. Retrying or falling back to a placeholder would hide the problem from callers. I also extend the doc comment to say a failed load throws.

The test shares a real image first and records the count of Share.DeviceRequests. It then shares a missing file under the same name and asserts that the call throws, that no further share request was made, and that the earlier file in Downloads still opens as a valid PNG.